When a contour point sits exactly on a grid node, the inverse-distance interpolation divides by zero. That node's depth comes out as infinity or NaN and corrupts the gridded bathymetry. A node that coincides with a contour point should take that point's depth.

In the gridding loop, each contour point (xx, yy) with negated depth zz is compared against the grid node (xc, yc). The distance dis is the plain Euclidean distance. If it is within indexD, the loop adds zz/dis to c1, and presumably 1/dis to a matching denominator. When a contour vertex lands exactly on a node, dis is 0 and zz/dis blows up. With doubles that gives infinity, or NaN if zz is also zero, and the weighted average ends up meaningless.

I'll clamp dis to a floor of 0.001 with Math.Max rather than branching to copy zz directly. That keeps the loop's single path. Such a tiny distance gives that point a weight of 1000, which dominates, so the node effectively takes its depth. Several coincident points at the node would average among themselves, which is reasonable. The clamp doesn't affect the dis <= indexD test, assuming indexD is well above 0.001. A test should put a contour point exactly on a node and check that the result is finite and close to that point's depth.